The equality check in CaptureSessionInfo is hard to read. It compares SiteSourceKey, SiteUrl and Method through nested ternaries, turns the result into an integer and then back into a bool. I want it to read plainly as what it is, with its behaviour left exactly as it is today.

Today Equals returns false when the argument is not a CaptureSessionInfo. Otherwise it builds num1 from a chain of "? 1 : 0" conditionals and returns num1 != 0. When I trace it, the result is true exactly when SiteSourceKey, SiteUrl and Method all match. So the whole thing comes down to one short-circuit chain of the three == comparisons joined with &&. This matches other cleanups going on alongside, such as renaming num1/num2 and dropping redundant casts, so I'm doing a straight rewrite, not a redesign.

GetHashCode formats the same three fields and hashes the string. The (object) casts on the arguments do nothing, because with three arguments string.Format binds to its overload taking three object parameters anyway, so I'll drop them and the hash stays identical. Equality and hashing still use the same fields, which keeps the contract intact. A test should check that sessions differing in any one field are unequal, that identical sessions are equal with equal hashes, and that null or another type returns false.